The "Lista uprawnionych do świadczeń" dialog has three problems. The Status drop-down shows entries like "W Wszyscy" and "P Pracownik", with the code letter repeated in front of each name, and users want just the plain names. Pressing Enter in any field closes the dialog as if OK were clicked. People filling in the form expect Enter to move to the next field, as Tab does, and to press a button only when a button has focus. The window title should also read "Wykaz osób uprawnionych".

Right now `range_v_Status` stores each option as a code, a space and a label. The `v_Status_String` getter finds the entry whose first space-separated word equals the trimmed `v_Status`, and the setter keeps only the first word of whatever it is given. That is why the drop-down shows the code in front of the name. Each label already starts with a distinct letter: W for Wszyscy, P for Pracownik, E for Emeryt, R for Rencista. So I can drop the code word and take the code from the first letter of the label with `Strings.SSubstring(item, 1, 1)`. The stored value of `v_Status` stays the same single letter, so saved data and anything reading `v_Status` should not notice.

There are a few edge cases. I need to confirm that `SSubstring` is 1-based and returns an empty string, not throwing, for an empty or blank value, because the setter now depends on it. Lower-case input is probably handled by the "U" format in `Language.ZeroStr`, but that is worth checking. The approach only works while every label starts with a different letter, which I will note in the summary comment.

The Enter problem comes from `AcceptButton = ButtonOK`, which turns Enter anywhere into OK. I could keep `AcceptButton` and try to swallow Enter in each editor, but that spreads the logic around. Instead I will remove `AcceptButton` and handle Enter in `ProcessCmdKey`, after the existing branches. If the active control is not an `IButtonControl`, I call `SelectNextControl` forward with wrapping and mark the key handled. Otherwise the key goes to the base class, so OK or Anuluj is still pressed by Enter when focused. I still need to check that `ActiveControl` is the focused editor and not a container such as `recordInitControl`, and that no multiline field needs Enter for itself. With wrapping on, Enter on the last field moves on to the next control in tab order, such as `ButtonOK`, and never submits the form.

The title changes to "Wykaz osób uprawnionych". The UI test finds the window by its `Text`, so both title checks there must use the new string, or stage detection will fail. Tests should check four things: Enter in `Editv_Rok` moves focus to the next control and leaves the dialog open; Enter on `ButtonOK` still produces the printout; `v_Status_String` maps each letter to its plain label and back; and an unknown or empty status gives "".